Two control-state bugs. First, Car15, Car16 and Car17 do not follow the steering option chosen in the pause menu: after picking tilt, the truck, the buggy and the other cars steer by tilting, but a car such as the Challenger ignores the tilt, and choosing wheel does not turn wheel steering on for these three cars either. Second, restarting or quitting to the start screen while driving a vehicle brings the player back still treated as driving, not on foot. Every vehicle should honour the chosen steering, and each new game should begin on foot with nothing driven.

The wheel handler in the options touch code sets steeringWheelControl to true and useAccelerometerForSteer to false. Its own comment admits that the wheel flag reaches only the truck, the buggy and Car1 to Car14, while the accelerometer flag is cleared on every vehicle. The tilt handler has the reverse gap: it turns useAccelerometerForSteer on for the truck, the buggy and Car1 to Car14, but clears the wheel flag on all vehicles, Car15 to Car17 included. The third branch, which clears the wheel flag, also stops at Car14. So after the player picks tilt, Car15 to Car17 have neither the wheel nor the accelerometer enabled, and tilting the device does nothing to them. Picking the wheel leaves them without the wheel as well.

The fix is to add the missing Car15, Car16 and Car17 lines in all three places. That way each flag is set the same way on every vehicle in each branch, and the comments can say "every vehicle" truthfully. The repetition suggests collecting the CarControllerV2 references into an array and looping over it. That would be tidier, and I might do it later, but it means restructuring the whole handler and its other branches. Adding the lines keeps this fix small, matches the surrounding style, and is easy to review. One point still needs a look: Car15 to Car17 appear to be garage purchases, so they may be inactive when the option is tapped. GetComponent works on an inactive GameObject, so that should be fine, but the Car15 to Car17 fields must be assigned in the scene, or these calls will throw.

The second bug sits in the start-up block that disables the Canvas and sets PlayerOnly, PlayerControlling and VehicleControlling so the game starts on foot. That block never resets DrivingTruck, DrivingBuggy, DrivingCar1 to DrivingCar17 or FlyingHelicopter. These flags probably outlive a scene reload, likely because they are static. If the player restarts or quits while in a car, the matching Driving flag is still true in the new session, and later logic keyed on it behaves as if that vehicle were still being driven. I will clear all twenty of them right next to the existing resets, so the on-foot starting state is defined in one place.

Clearing the driving flags is not enough by itself. The enter/exit zone flags and the MayEnter flags in the vehicle-entry script are static too, and they need clearing when that script starts. Otherwise the SwitchVehicle button can reappear on a fresh start for a zone the player is no longer in. That reset belongs in that script's own Start, not here.

There is also a related mistake in the AI seek-steer area check. It compares the vehicle name to "Challenger" where the car in the second AI area is "Saloon 2", so a car parked there does not stay parked. I am not touching the GUI file for that, but the tests will cover it.

The tests should cover several things. After buying a car in the garage and choosing tilt, the truck, Saloon 2 and the Challenger should each turn by roughly the same amount under a fixed tilt. Before tilt is chosen, and again after switching back to wheel, the Challenger should not turn from the tilt. Restarting from the pause menu while driving Car2, and quitting to the start screen and pressing play again while driving the truck, should both put the player at the origin on foot with no SwitchVehicle button showing. Entering the mission point afterwards should still start Mission 1.